When a player is already signed in at the time their slot is set up, their gamer profile is never loaded, so their picture falls back to the default image. The profile should load in that case too. On a fresh sign-in, a stale profile from an earlier gamer should not linger.

Right now the constructor takes _Gamer from Gamer.SignedInGamers[index] and subscribes to the static SignedIn and SignedOut events. Only the SignedIn handler tries to load the profile, inside a try whose failure is ignored, and Image then falls back to the base picture. So anyone signed in before the object exists never gets a profile. I'll load it in the constructor the same way, guarded by a null check, because that slot may hold no gamer. GetProfile can fail, so I swallow the exception to match the handler's policy. Moving this into a shared helper would be tidier, but keeping it inline mirrors the existing handler.

In the handler, _Gamer is replaced when the PlayerIndex matches. I'll clear _Profile right there, before the load attempt. Otherwise a failed load would leave the previous gamer's profile attached to the new gamer. A test should check three things: a gamer who is already signed in gets a profile, an empty slot leaves _Profile null without throwing, and a new sign-in whose profile fails to load ends with no profile rather than the old one.